Disposing the ABI form of a Windows.Storage.Search.SortEntry currently does nothing, so the native string handle holding PropertyName is never released and leaks each time a SortEntry passes through interop. The ABI struct's owned string should be freed on disposal.

Right now SortEntry's DisposeAbi is an empty method, and its doc comment even says it frees nothing and leaves the string handle in abi untouched. But FromManaged presumably produces an ABI SortEntry whose PropertyName is a string handle that this struct owns, so every CopyManaged or FromManaged result that later goes through DisposeAbi leaks that handle. The fix is to release abi.PropertyName by calling MarshalString.DisposeAbi on it. That matches how other string fields are normally handled in this projection, and it is better than trying to manage the handle's lifetime elsewhere.

The comment should now say that DisposeAbi frees the string handle. I probably need to check that MarshalString.DisposeAbi tolerates a null or empty handle, since a default SortEntry may have a zero PropertyName. I also need to check that no caller still frees PropertyName on its own, which would become a double free. A test should round-trip a SortEntry through CopyManaged and DisposeAbi, and should confirm that a zeroed struct disposes cleanly.